On machines whose culture uses a comma as the decimal separator, numbers read from QuickBooks responses come back as null or wrong values. QuickBooks always writes decimals with a dot. Reading should therefore give the same result whatever the culture Windows is set to.

In this file, a helper returns null for null or empty text and otherwise calls decimal.TryParse(value, out result). That overload uses the current culture. On a German or French system, "12.50" from QuickBooks either fails or is read with the dot as a group separator, so the value is wrong or silently becomes null. I pass NumberStyles.Number and CultureInfo.InvariantCulture. I keep the TryParse shape so unparsable text still yields null rather than throwing, and I update the comment. NumberStyles.Number allows a leading sign, a dot and thousands separators, which covers negative amounts.

The same culture issue shows up in the invoice and estimate services and in the QuickBooksService decimal getters. The ToString("0.00") calls used for outgoing Quantity, Rate and Amount need the invariant culture too. A test should run the helper under a comma culture such as de-DE and check that "1234.56" and "-0.50" parse correctly, that empty text gives null, and that junk gives null.